The USB and COM monitor classes keep a field named `setParModel`, and the USB class's `SetParameters` takes a parameter called `model`. The value is really a mode: 0 means a normal parameter write, and anything else means a quick format. The misleading "model" wording should be replaced so that the code says what the value is and both classes name it the same way.

In the USB monitor, `SetParameters(USBParameters p, int model)` stores the `model` argument in `setParModel`. The worker loop then reads it to choose between the "参数设置成功/失败" and "快速格式化成功/失败" notifications. The COM class already names its argument `mode` but still stores it in `setParModel`, and a comment there explains that 0 is a normal write and any other value is a quick format. The behaviour is correct. Only the names are wrong, because they suggest a device model instead of an operation mode.

I'll rename the field to `setParMode` in both classes, rename the USB parameter to `mode`, and update the COM comment. A local rename leaves the public method name untouched, so this is plain renaming and changes no logic. It also keeps the 0/non-zero check as it is, and callers that pass arguments by position are unaffected. Callers that use the named argument `model:` would break, which is probably rare, but I still need to search for it. A test can confirm that mode 0 still raises the parameter-set messages and that a non-zero mode still raises the quick-format messages.